Some tests in the game's test suite check internal bookkeeping instead of behaviour a player would notice. One checks that the tutorial-level completion callback fires only once. Another checks that the selected-slot lists are cached per type. These tests tie the suite to implementation details. The suite should keep only checks of observable game behaviour, so that refactoring internals does not break tests for no gain.

In this file, the LevelLoadController tests cover sequence loading and the SessionAssistant tests cover the CanIWait and CanIFinish gates. Two tests stand apart. TutorialLevelCallsBackOnce calls LoadFUELevel(4, results.Add), then calls OnFUELevelCompeted twice and asserts the callback list is exactly one true. SelectedSlotsAreKeptPerType asserts that GetSelectedSlots(typeof(Cat)) returns the same list instance each time and that the Fruitbox list stays empty. Both pin down how the code stores and dispatches things, not what a player sees. A harmless refactor, such as returning a fresh list or guarding the callback differently, would fail them.

I'm deleting both tests rather than rewriting them to go through real play. The surrounding work probably adds behaviour-level tests elsewhere, for example the starred berries, the corn bombs and the idle hint. With the first test gone, nothing in this file uses List<bool>, so the System.Collections.Generic using goes too. The remaining tests in both classes stay as they are. No new assertion is needed here.